The scene setup for the three mini-games (Mini Poker, Cao Thap and Tren Duoi) sits in a single long setup method. Every other game in the scene list gets its own entry, so this one block is hard to read and hard to change. If I want to adjust one mini-game, I have to find its part inside a shared block, and it is easy to touch a neighbour's setup by accident. Please give each mini-game its own setup step, like the other games. The setup each game receives and the order it runs in must not change.

Right now the static setup routine calls one method, MiniGames, between ChargingBox and Pokemon. That method does four things in a row. It nests the mini-poker popup container, then sets up MiniPokerScript and its effect counts, looping states and default states. Next come the CaoThapScript card counts and nesting, including the per-item factory that adds textCard and imgSuit children. Last come the TrenDuoiScript hidden and nested objects. Blank lines are the only thing that separates the three games. The other games (Pokemon, AngryBird, TaiXiu) each have their own method, so this block is the odd one out.

I will split it along those existing boundaries into three private static methods: MiniPoker, CaoThap and TrenDuoi. The caller will invoke them in that order, in the slot where MiniGames was. Keeping the same order matters because the Engine calls probably register state in sequence. The safest approach is to keep every statement in the same relative order and change only where the method boundaries fall. I will not pull anything shared into a helper. The only shared-looking line is the popup container nest, and it names BrareVo.MiniPoker.PopupScript, so it goes with MiniPoker along with its comment.

Nothing else should need to change, but I still need to check for any other reference to MiniGames, such as reflection or a call by name. The method is private, so one is unlikely. The result should be a pure restructuring. To test it, I would compare the Engine configuration recorded after setup against the earlier run. It should contain the same counts, nests, hidden objects, looping states and default states for all three scripts. I would also check that each mini-game's popup still builds.